When browsing a subfolder of the image gallery that holds more than twenty images, the paging links drop the current folder. Clicking page 2 shows the wrong images, not the rest of that folder. Paging should stay inside the folder being viewed.

The gallery page builds its paging link as a fixed string with only pg=@@page, then passes it to paging.showing along with the total page count. The folder being viewed comes in through the cpath query parameter. The link never carries cpath forward, so following page 2 loses the folder and lands on a different listing. I'll append cpath to the link, URL-encoded with Server.UrlEncode from Request.QueryString, so that folder names with slashes or spaces survive. When cpath is absent, this probably just yields an empty cpath value, which I still need to check is handled the same as the root.

The existing test drops 21 loose images into the upload root and only asserts that page 2 has between 1 and 20 images. That can't catch this bug. I'll rewrite it to create a uniquely named folder with 22 images and request the page with cpath set to that folder. It should assert that the first page has 20 images and shows tblPaging, and that following the "2" link gives exactly 2 images, which proves the folder was kept.